When the older video slot loads its V1 scenes, it can place a V3 node under a V2 object. Adding or removing that child through the migration helpers fails with a "Can not cast" exception. A V3 child under a V2 parent should be addable and removable like the other parent/child pairings, so the old slot's scenes load and unload without crashing.

Today the removal helper handles a V3 child under a V3 ContainerNode, plus a few other pairings. Its comment states that a V3 child under a V2 parent, or under a SceneObject2Node, fits no case and falls through to the throw. The add helper has the same gap. It handles a V3 node under a SceneObject2Node adapter by calling adapter.Node.AddChild, but it has nothing for a V2 @object1 receiving an AbstractNode. The V2 object can only hold V2 children, so I plan to wrap the V3 node in a new SceneObject2Node built from @object1.Game and add that adapter.

Removal then has to undo this. I can't remove the AbstractNode from @object1 directly, so I'll search @object1.Children for the SceneObject2Node whose Node is the child and remove that holder with the given mode. If no holder is found, the existing throw still applies. The V3-under-SceneObject2Node removal case stays unsupported, and I'll narrow the comment to say so. A test should add a V3 node to a V2 parent, check that exactly one adapter wrapping it appears, then remove the node and check that the adapter is gone.